The cache abstractions have renamed their members. Cache profiles now include `Standard`. Cache scopes are now `PerCaller`, `PerRole`, `PerBinding` and `PerLocale`. The provider types for the two cache tiers are now `L1_Cache` and `L2_Cache`. The component cache context still uses the old names, so it no longer builds against the abstractions.

It should use the new names throughout. Its default profile and default scope should be the standard profile and per-caller scope. Cache keys must keep exactly the form they have today, so entries that are already stored stay reachable.

Right now `ComponentCacheContext` refers to `CacheProfile.Context`, `CacheScope.User`, `Roles`, `Environment` and `Locale`, and to `TalteRexProviderType.L1Cache` and `L2Cache`. Those names appear in the default arguments of `GetOrCreateAsync`, `GetAsync`, `SetAsync`, `RemoveAsync` and `GetAndRemoveAsync`. They also appear in every provider-availability check and in the flag tests inside the key builder.

The abstractions now spell these as `Standard`, `PerCaller`, `PerRole`, `PerBinding`, `PerLocale`, `L1_Cache` and `L2_Cache`. This file is one of the consumers that has to follow. Another consumer, the database collection cache, needs the same treatment for its `HasAnyTier`, `UseL1` and `UseL2` checks.

This is a rename, not a change in behaviour, so I map each old member onto its counterpart one for one. I leave the surrounding logic untouched:
- a tier is still used only when the profile defines it and its provider is present;
- `GetAsync` still reads L1 and then L2 without copying an L2 hit back into L1;
- `RemoveAsync` still attempts each tier independently and only logs failures;
- `GetAndRemoveAsync` still goes to L2 for its atomic get-and-delete.

I considered keeping the old names as aliases in the abstractions instead. That would leave two spellings for the same flag and blur which one callers should use. Following the new names everywhere is cleaner.

The part that needs care is the key builder. `Environment` becomes `PerBinding`, which fits better with what it already did: it appends `"b:"` plus `ResolveBinding`. I keep every prefix exactly as it is: `"u:"` for the caller with `"anon"` as fallback, `"r:"` for the role digest, `"b:"` for the binding and `"l:"` for the locale. The order in which parts are added also stays the same. If a prefix or the order changed, every existing entry in the shared L2 tier would silently become unreachable.

The defaults move from `CacheProfile.Context` to `CacheProfile.Standard`. I take `Standard` to be the renamed counterpart of the old default. In the profile definitions, `Standard` uses both tiers with version invalidation: L1 at five minutes and L2 at thirty. That is the two-tier behaviour callers of the parameterless overloads expect. I should still confirm that the old `Context` had the same tier settings, because otherwise the effective TTLs change for every caller relying on the default.

The `using TalteRex.Abstractions.Identity` directive looks unnecessary once the renamed types are in place, so I drop it. I need to make sure nothing else in the file, such as `ResolveUserId` or `ResolveRoleDigest`, pulls a type from that namespace. If it does, the build will fail and the directive has to stay.

Some remaining references to the old names are outside the lines I'm editing, such as the organization flag check in the key builder. Those need a look too, along with other callers passing scopes or profiles explicitly. The compiler will flag any leftovers, since the old members are gone.

A test should pin down several things:
- A key built with the default scope equals one built explicitly with `PerCaller`, and contains `u:` followed by the user id, or `u:anon` when there is no user.
- Combining `PerRole`, `PerBinding` and `PerLocale` yields the `r:`, `b:` and `l:` segments in the same order as before.
- A call with the default profile writes to both tiers when both providers are registered.
- A call with the default profile writes to neither tier when neither provider is registered, and simply returns the factory result.